While the communication error lasts, every timer tick starts a new thread to call GetDiagRoot. If that call blocks, these threads pile up, and because they are foreground threads they keep the process running after the form closes. I want at most one such call in flight, and closing the form to end the process.

Today the tick handler shows LBL_Erreur when commError is set. On every tick during the error it creates a fresh Thread on target and starts it. Nothing tracks these threads. If GetDiagRoot hangs, each tick adds another blocked thread. These are foreground threads, so the application cannot exit while any of them is stuck.

I'll keep the thread in a field, _ThreadErreur. A tick starts a new one only when the field is null or the previous thread is no longer alive. I'll also mark it IsBackground so a hung call doesn't hold the process open. A timeout or abort might look tempting, but a blocking external call can't be interrupted cleanly. Skipping ticks while one call is running is simpler. I'll update the comment to match.

Edge cases: the first tick, when the field is null, and an error that clears and returns while an old call is still stuck. In that case no new thread starts until the old one finishes, and I think that's acceptable. This should only ever run on the UI thread, so the check needs no lock. A test should show that repeated erroring ticks while a call blocks produce only one live thread.